On Mono, showing log entry details in the logging UI fails. The embedded web browser has no HTML engine, so it has no document to write into. The details view should still work there, showing the plain-text details, instead of throwing.

Today the details display method always calls `webBrowser1.Document.OpenNew(true)` and then writes either the raw HTML or the HTML-encoded details. On Mono the WebBrowser control has no working HTML engine, so `Document` is probably null. That first dereference throws a NullReferenceException, and the rest of the method never runs. The plain-text display below it is never reached.

The smallest fix is to guard both document calls on `Document != null` and leave a comment explaining why. I could check the runtime for Mono instead, but testing the document directly also covers any other host where the browser has no document. It also keeps the link-label setup and the `!isHtml` branch running as they do now. When the details are HTML and there is no document, the rendered view is simply missing. The text box still shows the details. Other places that touch `webBrowser1.Document` still need a look for the same problem. A test should check that displaying both HTML and plain details with a null document does not throw and still fills the text box.